The Nearby and tutorial tests reach into internals to move things along. They set the media player's duration and call its seek method directly, and they set the tutorial pager's current page by hand. These steps skip the widgets a user touches, so a broken seek bar or swipe handler would still pass. I want these flows driven the way a person drives them, by dragging the recording's seek bar and swiping through the tutorial pages. I also want the test host to support those gestures. Two beacon cases have no coverage yet: a first sighting while another screen is in front, and opening Nearby after a sighting.

The audio part of the Nearby test casts CrossMediaManager.Current to MediaManagerImplementation. It sets Duration to 125 seconds and calls PlaybackController.SeekTo, then re-reads the screen to check the 01:05 / 02:05 labels and the seek bar's Progress and Max. That proves the labels follow the player. It does not prove that moving the recordingProgress seek bar seeks the player, and that is the path a user takes. The tutorial test in the map tests has the same gap: it assigns mPager.CurrentItem = 2 and never passes through paging by gesture.

I would rather give the host a seek command on a named SeekBar and a swipe command than keep poking fakes. Then the tests go through the same listeners as the app. The audio check becomes: play, seek recordingProgress to 2, expect "[x]" with 00:02 and 00:05 and the bar at (2, 5). Tap pause and expect "[ ]" with the position kept. Tap play again and seek to 5, the end, which should fall back to "[ ]" with 00:00 / 00:00. The 5 probably comes from the length of galerie.wav in the fake player, which I still need to check. Seeking to the very end is the edge case to pin down, because reaching the end has to reset both labels and the play state. For the tutorial, two left swipes should show the Nearby text and then the settings text, with the indicator ending on page 2.

The new beacon tests cover sightings. If the beacon list screen is open, reached by long-tapping "Inhalte aktualisieren" and tapping "Beacons", a first sighting must leave that screen in front and show "1.2   Meters: 1.5". Exactly three activities should exist, so nothing else is pushed. After a sighting, tapping "In der Nähe" should list Galerie, Stadtmuseum, Rathaus and Café am Markt in that order. The test name says this holds even when the next scan cycle is empty, which suggests the sighting has to be kept until then. I need to check how the host produces that empty cycle.